On a Quebec return, the processor for a form's slot is always the generic provincial one, so the TP-128 rental statement and the business slot (T2124P1, the TP-80) don't get their Quebec-specific handling. Quebec returns need the right processor per slot so these forms compute correctly.

Today GetProcessor ignores both the province and the form. It always builds a ProvincialTaxProcessor for the row and sets FormName. That is fine for the provinces already supported, but now the Quebec form set is being wired in. On a QC return the TP-128 rental slot and the T2124P1 business slot, which Quebec files as the TP-80, need processors that know those forms. TP128Processor and TP80Processor probably exist for this and take the same engine and row.

I will branch on ProvSymbol first and then on the form name. Every non-Quebec return and every other Quebec form keeps the ProvincialTaxProcessor, so their behaviour stays unchanged. FormName is then set once on whichever processor is built. I am keeping this inside GetProcessor rather than asking each caller to choose, because the callers already go through this method. A test should check four cases: a QC return gives TP128Processor for "TP128" and TP80Processor for "T2124P1", a QC return gives the provincial processor for any other form, and a non-QC return gives the provincial processor even for those two names. In each case FormName should be set.